The elevator scripts that carry the player between floors fetch the player's navigation agent with a long, fully qualified, cast-based lookup, repeated at every point where the agent is switched off at the start of a ride and back on at the end. The lookup ties the code to one particular location of the agent type, which probably breaks it whenever that type is referenced from elsewhere. The same pattern appears in the click-to-move script and the other elevator scripts. The lookup should be short, type-checked and consistent across them all, while every ride behaves exactly as it does now.

In this elevator class, each of the three coroutines, UpELE, DownELE and UpELE2, disables the player's navigation agent and ElevatorNavigation, sets uping, and toggles the collider objects. After the wait it restores navigation, moves the player to EleUp, EleDown or posUp, and re-enables the agent. Both the disable and the enable fetch the agent through the non-generic GetComponent with typeof(UnityEngine.NavMeshAgent) and an `as` cast. That spells out the full type path twelve times in this file alone. If the type no longer resolves under that exact name, none of these calls compile.

I will use the generic GetComponent<NavMeshAgent>() and refer to the type by its short name, so the name resolves through the file's using directives. I still need to check that the directives at the top of this file, and of the sibling scripts, bring the agent's namespace into scope. A helper method or a cached field would also cut the repetition, but a one-for-one swap keeps each coroutine's order of operations visible and matches what I am doing in movemouseNav, elev1, ElevatorLevelTwo, ElevatorLevelFour and elev41.

Behaviour should not change. If the player has no agent, the old cast yields null and the following .enabled access throws. The generic call also returns null and throws at the same point, so the failure mode is the same. The order is kept: the player is still placed at the arrival point before the agent is switched back on, as the comment in UpELE relies on. A test should confirm that the agent is disabled while uping is true, and enabled again once each coroutine finishes. It should also check that the player's position equals the matching arrival transform at that moment and that the collider toggles are unchanged. Above all, the project should compile.